On the customer screen, leaving the amount box (T_AMT) holding only a minus sign, or any text that is not a whole number once commas are stripped, throws an error when focus moves on. The box should read as 0 instead, so editing does not crash.

When focus leaves T_AMT, the handler strips commas and calls Convert.ToInt32 on the text, then reformats it with thousands separators, so 1234567 shows as "1,234,567". An empty box is already turned into "0" just before that, but a lone "-" gets past that guard, and Convert.ToInt32 throws a FormatException. Other text that is not a whole number fails the same way. I'm switching to int.TryParse and falling back to 0 when parsing fails. The existing format string then shows "0" with no extra branch. Catching the exception would also work, but TryParse states the intent more directly and avoids the throw. Valid numbers still come out formatted the same as before.

The test opens the form, searches "가나상", clicks button3, and focuses T_AMT. It then sets the text to "-" and moves focus to T_BIGO. After that, the amount box should read "0". I wrote it as a loop over box names so that other number boxes with the same handler pattern can be added later, but I have only confirmed this handler so far.